The soul features have no end-to-end coverage in the growth test suite. Nothing checks that the astrology window opens from the function bar and closes again. Nothing checks that a free draw in the soul temple goes through. When the server answers a temple draw in an activity reply, the client does nothing with it, so the drawn item never appears. I want temple replies handled and both flows covered by tests. Then a player's free draw visibly yields an item, and a regression in either window fails the suite.

The activity reply handler switches on the activity kind. It handles tl_pay_amount, online_gift and others, but it has no branch for soul_temple. A temple draw reply from the server therefore falls through, and the temple window never learns what was obtained. I will add a soul_temple case that passes the message to MainPlayer.Instance.OnHandleSoulTemple, which keeps the temple logic with the player rather than inside ActivityData. I still need to confirm that OnHandleSoulTemple exists and that it fills the temple item slots.

For tests I will reuse the existing GameRun pattern with a scenario named soulup.json. The scenario has two souls and opens the soul, star and temple functions. A shared helper enters the world and waits until the bag's first slot is filled, GetSoulCount() returns 2, and the Soul button exists in the left grid. Together these mean the HUD is fully up. If the wait fails, the helper disposes the run before rethrowing so the server does not leak.

The astrology test clicks Star, waits for the Astrology window, clicks Close, and asserts the window is hidden. The temple test opens SoulFactoryUI from the main face and waits for Item0. It then runs a further 0.2 seconds, since the counts probably settle after the first frame. It checks that the free slot reads "1/1", that its Money panel is hidden, and that Item1 shows a price of "50". After clicking Item0 it waits for the server log to contain "soul_temple: {obtain_req". That shows the request went out, so an icon failure points at reply handling. Finally it waits for Item0's Icon to be shown, which is what the new reply branch makes possible.